The ResultStatus enum has been renamed across the codebase, so kInvalidArg and kSucceeded no longer exist and are now kInvalidInput and kOk. This copy method still returns the old members and no longer compiles. It needs updating to the current names without changing its behaviour.

The copy routine has three exits. It returns ResultStatus.kInvalidArg when source is null. It returns the same value when getFirstLastIndexByElementCategory leaves intArray null for categAll_Result. Otherwise, after copying mRootByProject, walking the index range and copying mbCalculated, it returns ResultStatus.kSucceeded. The enum's members are now kInvalidInput and kOk, so those references no longer resolve. I map each old member to its new counterpart one for one. The failure paths become kInvalidInput and the success path becomes kOk, and the control flow stays as it is. I'm not mapping the null cases to a different status, because callers probably compare against kOk and the invalid-input value and expect the same semantics.

The same rename runs through sibling data classes, along with related ones for CompareStatus, NewDataType, BuildingBookStandard and AlgorithmType. Any remaining uses of the old names elsewhere still need a sweep. A test should cover three cases: a null source yields kInvalidInput, a valid source yields kOk, and mbCalculated is copied.